In the DigiTicket synchronizer, two names are misleading or serve no purpose. The cached cancel-submission process status is held in a variable named as if it were an alert. The response from updating ticket statuses goes into a variable that is never read. Tidy both so the code says what it does, and keep behaviour unchanged.

The synchronizer looks up the active CancelSubmission entry in `ProcessStatusCache` and stores it in `cancelSubmissionAlert`. That entry is a process status, not an alert, and its `DigiTicketParameterKey` is compared with `dtCitation.ProcessStatus` to decide whether the citation is already cancelled. The "alert" name could lead a reader to look for some alerting mechanism. I'll rename it `cancelSubmissionStatus` and update the null check and the key comparison to match. The logic stays the same: `statusAlreadyCancelledOrDeleted` is set only when an active CancelSubmission status exists.

Further down, `updateTicketStatusResponse` receives the awaited result of `UpdateTicketStatus` but is never used. The comment above it already says the response isn't checked. Dropping the assignment and just awaiting the call keeps the same behaviour, including any exceptions it throws, and clears the unused-variable warning. Starting to check the response would change behaviour, so I won't do that here. Existing tests should pass without changes, and no new test is needed.